The test code now has two copies of the reflection trick that raises a key event on a WinForms control. One is a private helper in the hotkey test class, and the other is written inline in the Kasa harness's Tus method. They have already drifted apart in form. Key simulation should live in one shared spot in the test harness so every test presses keys the same way and any later fix only needs to be made once.

Right now the hotkey test class has a private static Bas(Control, string, Keys). It looks up the non-public instance method named by the olay string on typeof(Control) and invokes it with a new KeyEventArgs. The test uses it for OnKeyDown on the read-only shortcut TextBox inside frmPluKey, and for OnKeyUp on whichever control in the Kasa form has focus. Kasa.Tus in the harness does the same GetMethod/Invoke call inline, but hardcodes "OnKeyDown". Because of this, the test file needs its own System.Reflection import just for that one helper.

I'll move Bas into the Kasa harness as a public static method with a short doc comment, and have Tus call it. The test then calls Kasa.Bas and no longer needs its private copy or the reflection using. I'm keeping the method static and keeping the string event-name parameter, not splitting it into key-down and key-up variants. The current callers already pick OnKeyDown or OnKeyUp by name, and the static form works without a Kasa instance. That matters inside the frmPluKey dialog callback, where the control belongs to another form.

Behaviour should not change. It is the same reflection call with the same arguments, so the key sequence F8, Ctrl+F9, F7 should still produce the same grid lines. The existing hotkey test and the tests that go through Tus are enough to confirm the move. Any other test files that copied this reflection call probably should switch to Kasa.Bas too, but I still need to look for them.